Extending a selection with Shift and the arrow keys goes wrong when moving left or up. If I put the cursor on a cell, hold Shift and press Left a few times, the cell I started on drops out of the selection. Up does the same to the rows. Right and Down already work. The starting cell should always stay in the selection, so Shift+Left three times from column 5 selects columns 2 to 5, and two Shift+Ups from row 3 then cover rows 1 to 3. This matters because keyboard users cannot make a leftward or upward selection that includes the cell they started on.

When a selection begins, the select tool creates `_SelectedArea` as a single cell at `pp`. After that, each time it is called it updates each axis with the same edge rule. If the cursor is left of X1, X1 moves to it. Otherwise X2 follows the cursor. Rows work the same way with Y1 and Y2. The trouble is that the tool sees each key twice: once on key down, before the cursor has moved, and again on key up. Starting at X=5, the first Shift+Left sets X1 to 4 when the key comes up. On the next key down the cursor is still at 4, which is not left of X1, so X2 is pulled back to 4. The start column is lost and the area collapses. Right and Down never hit this, because a cursor that has not moved just writes X2 or Y2 again with the same value.

My fix is to remember where the cursor was the last time the tool looked, in a `keyCursor` point. I set it to `pp` when the selection starts and update it after every pass. Then, on each axis, if the cursor has not moved along that axis, neither edge on that axis moves. This also covers the other axis during a purely horizontal or vertical move. I thought about anchoring the selection to `selectionStart` and rebuilding the area from the anchor. But the edge rule is documented in the comments, and it makes a cursor that turns back shrink the area from the right. I would rather keep that rule and only remove the false update from a cursor that has not moved. I should extend the comment to explain why that case is skipped.

The test should move the cursor to (5,3), hold Shift, and press Left three times. It should then expect a rectangle at (2,3) with width 3 and height 0. After two Shift+Ups it should expect (2,1) with width 3 and height 2. The existing rightward and downward case should still pass in a fresh window.